Inventory drag-and-drop misbehaves in a few cases. When the backpack is full, dragging a weapon onto an empty weapon slot should still equip it. If the weapon comes from a stack, one should be taken and the rest left in the backpack. Dropping a dragged item onto the equipment panel itself, rather than onto a slot, must put the item back where it came from. In the trader screen, tapping a backpack item should show its price before the player sells it. These cases need regression tests so they stay fixed.

The equip logic probably decides whether a move is allowed by checking for free backpack space. That check matters for swaps, but when the target weapon slot is empty nothing has to go back into the backpack, so a full backpack should not block the move. Taking one item from a stack of two should leave a stack of one, not move or delete the whole stack. A drop that misses every slot and lands on EquipmentPanel should be handled like a cancelled drag and return the item to its source slot. Otherwise it may vanish or stay stuck on the cursor. I still need to check exactly where the drop handler decides this.

For the test, I extend the existing InventoryTests scenario after the move completes. I set Hero.CharBackpack[9] to a NoneSub, open the inventory, and drag the equipped weapon into backpack slot 9, which leaves the weapon slot empty and presumably the backpack full. I give slot 1 a stack of 2 and drag it onto EquipmentWeapon. Then I drag slot 0 onto the panel. The test asserts that the weapon is "Обрез", that slot 1 keeps a stack of 1, and that slot 0 still holds "Энергетический напиток". In the trading test I insert a tap on EquipmentBackpack9 and assert that "Цена: 666" is shown before the existing sell drag. The cash arithmetic stays as it is.